When an arrival notice is updated through the open interface, lines that were originally stored under a different organisation profile than the current factory are not recognised as existing lines. They are treated as new instead of being updated. The wanted outcome is that an update changes each existing line of the document in place, whatever organisation the line belongs to, so that no duplicate or stale lines are left behind.

The update path for purchase orders first confirms that the document exists. It then loads the existing lines through GetRmNoticeOfArrivalDetails(ord.Key). That query filters on _flag = 1 and document_key, and also on _profile = Factory.Profile. A line sent with its own Profile, such as another organisation's, is stored under that profile. So it never comes back from the query, and the update treats it as new. The existing comment even says this outright. The fix is to drop the _profile condition and load lines by document key alone, and to reword the comment to match. A document is one unit regardless of which organisation each line belongs to. I would rather widen the query than change how lines are stored, because stored data stays as it is.

Other callers of GetRmNoticeOfArrivalDetails probably rely on the old filter, so they still need a look. The test should add a notice whose line carries Profile "ORG"+P.Id, then update that line's PlanArrivalNumber to 20. It should then check that the detail rows for the document concatenate to exactly "20". That shows a single row was updated rather than a second one being added.